The UI test suite checks the spurious and I/Q text panels, but it does not cover the power calibration envelope graph. Nothing verifies that calibration time bars actually appear where they should. A regression could silently stop drawing the bars or draw them across the wrong span. I want a rendering test that pins down that a visible bar paints its X range and nothing outside it.

The region that holds the GSM spur and I/Q panel tests renders a control with the Shot helper and checks pixels with Diff or Count. I'll extend that region with a test for IQEnvelopePCalGraph and rename the region so it also covers power cal displays. The test sets the X range to 0–100 and assigns TimeBars an array holding one visible PowerCalBarGraph from 20 to 40 with a blue pass color. A null entry follows it, so a null slot must be tolerated. Then it refreshes synchronously. Rather than diffing against an empty shot, I'll count strongly blue pixels, since blue is the bar's color and is unlikely elsewhere.

To avoid brittle hard-coded pixel positions, I'll get the band edges from graph.Coordinate.XTransform and the vertical extent from graph.Graticule.DrawArea, shrinking each rectangle by a few pixels to skip edges and antialiasing. The assertions are that more than half the area between the transformed 20 and 40 is blue, and that the strip from just right of 40 to the draw area's right edge has no blue at all. Together these pin both presence and extent.